The cat name changer in the cat detail screen is built differently from the coupon and nickname text forms. Its OK and Cancel buttons have no captions, and its label and buttons sit elsewhere. All three text-entry forms should look and behave alike, with localized OK/Cancel captions.

Right now CatDetail builds scCatNameChanger by hand. It makes a hidden "CatNameChangerContent", sets the input label at y 40 and places the buttons at ±100, -80 with no caption at all. CouponPanel and NicknamePanel repeat a different copy of the same form: input at y 60, buttons at ±140, -120, with captions from NicknamePanel.Caption. The three copies do not all match. I'll move one form builder into SceneKit, taking the component and a name prefix, and move Caption there too so it no longer lives on NicknamePanel. LanguagePanel calls NicknamePanel.Caption, so it has to switch to the shared Caption.

Because the builder takes a plain MonoBehaviour, it has to assign Content through Set by field name. I still need to check that Set reaches Content on scCatNameChanger, scUserNameChanger and scCouponMain. The shared form has no background sprite, like the cat form today, so the coupon and nickname popups lose their "popup_back" backgrounds. The cat form's content object becomes "CatNameContent". A test should check that the content starts hidden, that lb_input is the "<prefix>Input" label, and that OK and Cancel call WhenSubmit and Close and carry scLocaleObjectForUILabel keys "OK" and "Cancel".